When a user types something that is not a whole number into the length, width or height box while adding a batch item, the window fails on conversion and the user gets no useful feedback. A non-numeric dimension should instead produce a clear error message naming the bad field, and the item should not be added to the request.

Right now each of txtLength, txtWidth and txtHeight is checked only for being non-blank after trimming. Its raw Text then goes straight into Convert.ToInt32, and that throws on input like "12cm", "3.5" or a number too big for an int. The value is also converted untrimmed, even though the blank check trims. I would rather validate up front than let an exception escape or hope some surrounding handler deals with it. So I will use Int32.TryParse on the trimmed text for each field. If it fails, I show EvlaViaMessageBox with an error icon and a message that names the field ("Please enter valid length", and likewise for width and height), then return before shipRequest.BatchItems.Add runs.

Blank fields stay optional and leave the property unset, exactly as today. Negative numbers still parse, and I am not adding range rules here. A test should cover non-numeric, decimal and overflowing input for each field, confirm the matching message appears and no item is added, and confirm that padded valid numbers like " 10 " are accepted.